The ledger balance queries in the company transfer code exclude closing entries with the bare number 99. Other places use bare codes too, and readers cannot tell what they mean. Each should name the record type it stands for, without changing which rows are selected or written.

Right now the balance query sums Borc minus Alacak per account for the chosen company. It skips detail lines whose Turu is 99, which the nearby comment only calls "Turu 99". The 99 means a closing entry. The same filter sits in two sibling transfer routines, next to other bare codes: GirisCikisKodu -1 and 1 and DovizTuru 1, while the order routines use GerceklesmeDurumu 1. I want each of these to read as the named value it stands for, and MuhasebeKaydiTuru.KapanisKaydi fits here. I keep the comparison as an int cast inside the Where so the query still translates the same way. I avoid something like a local constant, because that would hide the meaning in one file while the others diverge.

The behaviour must stay identical. The enum member has to equal 99, and the other named values must equal their old literals. That still needs a check where the enums are defined. A test should confirm that closing-entry lines stay out of Bakiye while other lines, including the 150 debit and 40 credit example, still give 110.